Removing a toolbar from the sub-toolbar manager does not reliably clean up. Passing the wrapped toolbar that the manager itself hands out is not recognised, and removing by id leaves a stale cached wrapper whenever the parent returns the plain toolbar. Both removal paths should work with either form and leave no leftover cache entries.

The manager keeps `_wrappers`, a cache from a parent toolbar to the `SubToolBar` that wraps it. `Remove(IToolBar)` looks the argument up directly, so if a caller passes a `SubToolBar` (likely what it received from this manager) the lookup misses and execution falls into the else branch instead of calling `RemoveSubToolBar`. `Remove(string)` casts the parent's result to `SubToolBar` and only clears the cache when that cast succeeds; when the parent returns the raw toolbar, the entry keyed by that toolbar is never removed, so a later add with the same instance could get an outdated wrapper back.

The common fix is to normalise the key: a `SubToolBar` maps to its `ParentCommandBar`, anything else is used as is. I'll use one unwrapping helper for both methods rather than adding type checks in each, and use the normalised key for both the lookup and the removal. It must pass null through, since the id lookup may return null for an unknown id, and that case should still skip the cache. Tests should cover removal by wrapper, by raw toolbar, and by id with the parent returning either form, checking the cache is empty afterwards.